After a rocket flight the cow rocket does not always return to a clean state for the next round. The gold particle effect stays wherever it ended up during the flight instead of going back onto the rocket. A pending end sound can still fire after the reset. Sometimes the board never detaches if the collision count jumps past the trigger. Each new round should start with the rocket exactly as it was at startup.

In Start the Rocket script stores the board's local position and rotation and the rocket's own local position, so the reset routine can restore them. It does not store anything for GoldParticles. During flight the particles are probably reparented elsewhere, and the reset restores neither their parent nor their local position, so they are left behind. The fix is to cache GoldParticles.transform.parent and its localPosition in Start and put both back in the reset routine. I restore the parent first, then the localPosition, so the position is measured against the right parent. The reset also cancels TimeOut, FlightSoundStart and Fly but not EndSound, so a leftover Invoke can play into the next round. Adding CancelInvoke("EndSound") alongside the others closes that gap.

OnCollisionEnter increments hitCount and detaches the board only when the count equals exactly 15. If that one call misses the detach, for example because flying is not yet true, later hits run past 15 and the board never comes off. Changing the test to >= 15 is safe because the detatch flag already keeps it to one detach. A test should fly, reset and fly again, and check that the particles sit back at their cached parent and local position, that no end sound plays after the reset, and that the board detaches once the count reaches 15.